Throughout the UI scripts, instantiating prefabs is written with redundant casts: a prefix (GameObject) cast and a trailing "as GameObject" on the same call, or just one of them. This clutters the code and hides intent. The wanted outcome: these spawn sites read cleanly with the result assigned directly to a GameObject, with the same runtime behaviour.

In the storage display, both loops that build buttons (the material loop over gearID from CodeMin up to CodeMax, and the gear_storage loop filtered by ModeSwitch) create each button with a cast to GameObject followed by "as GameObject". The double conversion is noise. The prefab field is probably typed as GameObject, so the generic Instantiate overload already returns GameObject and neither conversion is needed. I still need to confirm that type in each script. If a field were declared as Object, dropping the casts would break compilation rather than fail quietly, so the compiler will catch any case I misjudge.

I'm keeping Instantiate and its arguments exactly as they are and only dropping the casts. The same pattern appears in the gear, skills, stuff, mission, shop, pet and adventure-result scripts, so I'm cleaning them all together for consistency. The behaviour should be identical: same position, rotation and parenting, and each new button still goes into the Buttons list. There is no logic to test. A clean compile, plus a quick check that the storage buttons still appear in their grid, is enough.